When a ladder cell is filled from a palette button or F-key, the instruction parser receives the palette's symbol code rather than an instruction mnemonic. Those symbols for load, load inverse, rising and falling edge, invert and output are not recognised, so the cell does not get the instruction the button stands for. The parser should accept those symbols and treat each as its instruction.

The parser trims the incoming text, flags an empty string as NoInst, and then parses from the mnemonic. The ladder's buttons and F-keys hand over LadCommDef symbols such as CMD8_06 or CMD8_17 instead of LD or OUT, so that input probably fails in the later parsing or gets the wrong result. Rather than teach each caller to translate, I want one table in the parser that maps CMD8_06, CMD8_05, CMD8_07, CMD8_08, CMD8_15 and CMD8_17 to LD, LDI, LDP, LDF, INV and OUT. Right after trimming, a prefix that matches a symbol is swapped for its mnemonic and the rest of the text (the operand) is kept, so the normal path handles it.

The replacement must happen before the empty check, and any text that matches no symbol must pass through unchanged. I still need to look at the actual LadCommDef values. If one symbol is a prefix of another, or if a mnemonic starts with a symbol string, the order of the loop over the dictionary matters, because a second match can rewrite the output of the first. Tests should check that each symbol, alone and with an operand, gives the same node as typing the mnemonic, and that plain mnemonics still parse as before.